Undo and redo do nothing on a whiteboard page that has no name. Steps drawn on such a page are recorded, but asking to go back or forward returns nothing, as if there were nothing to undo. Both should work on unnamed pages just as they do on named ones.

The back and forward methods look up AllTmpData by pageName and return null when the key is missing. The comment beside them notes that null also means "nothing to undo". According to the comment I'm adding, AddAOpter stores an unnamed page's steps under the key "0". When the caller passes an empty page name, the lookup under "" misses every time, so undo and redo quietly fail. I'll map "" to "0" in both BackAOpter's and FrontAOpter's callers, which matches the recording side. I'd rather not change AddAOpter's key, because other code may already read "0".

This covers only the empty string. A null pageName would still throw inside ContainsKey, and the existing catch would report that as null, so null behaves as it does now. A test should draw a shape on the canvas with no page name, undo it and check that the step is gone, then redo it and check that the step is back.